The altar panel controller assigns and reads members such as the input scene manager, the day and hour localized strings, and the ritual, gods-list and HUD controllers, but this partial class does not declare them. The gods presentation code should compile cleanly, so the altar example can build and run against it.

The constructor of AltarPanelUiController takes a PanelControllerBaseData plus days and hours LocalizedStrings, and it assigns _inputSceneManager from SceneContainer. Other members come from elsewhere in the class: the movement player manager, the HUD controller, the rituals scene manager, the ritual and gods-list UI controllers, and the altar object manager. None of these fields are declared in this part. Unless another partial part supplies them, which I still need to check, the class does not compile. I will declare them here. The scene manager and the two localized strings are set only in the constructor, so they are readonly. The rest stay mutable, because they are probably resolved later, in OnStart or when the altar opens. The using for UnityEngine.Localization.Components is unused, so it goes.

AltarRitualUiController has the same gap and needs its fields and constructor too. That includes MAX_FAVOR_POINTS and the SFX collection, plus dropping the Gods.Services using in favour of Core.UI.Data. I must make sure no other partial part declares these names again, or the build fails on duplicate members. Probably the best test is that the example scene builds, and that opening the altar shows localized day and hour text with the ritual and gods-list sub-panels wired up.